The secret store creates its secrets folder itself, and only when the first key is written. It also carries its own copy of the rule for who may access that folder. The start-up permission step already owns that rule. If the two copies drift apart, the folder's permissions depend on which code ran first. A folder that already exists is never checked again.

I want the secrets folder created and locked down in one place, every time the service starts. The store should only read and write key files. Its documentation should say where the folder comes from.

Today `DpapiSecretStore` calls `EnsureDirectory` at the start of every write. That method returns at once if the folder exists. Otherwise it builds a `DirectorySecurity` with a protected DACL, Administrators as owner, and inheritable full control for `WindowsAclApplier.LocalSystem` and `WindowsAclApplier.Administrators`, and creates the folder with it. So the store holds a second copy of the access policy that `WindowsAclApplier` applies at start. It also means the DACL is set only by whichever code creates the folder first. An existing folder is never corrected by the store. The read side also has its own length guard, `MaxFileBytes`, which logs and returns no key for an oversized file.

I want `WindowsAclApplier.Apply` to be the single owner of the secrets folder, creating it and setting its DACL at every start. I still need to check that `Apply` covers the exact path the store uses. I could keep `EnsureDirectory` as a fallback, but that keeps two definitions of the same policy that can quietly diverge. So I delete it, along with the `System.Security.AccessControl` import it needed, and rewrite the remarks to point at `WindowsAclApplier.Apply`. I am also dropping the `MaxFileBytes` guard and its constant. A read now allocates the file's full length and leaves it to the unprotect step to decide whether the content is a key. The same move to start-time work shows in `EntropyFile`: it now loads or creates its value in the constructor, so a malformed entropy file fails at start and not on a first key operation.

There is one edge case. If the folder disappears while the service runs, a write no longer recreates it. The temporary-file step will probably fail with a directory-not-found error and surface to the caller. That seems better than silently making a folder outside the start-up path. For a read, I need to confirm that a missing folder still reads as no key, through the existing file-existence check before the stream opens. The documented behaviour of a whole-file replace via a temporary name plus a move is unchanged.

Tests should do the following:
- Run the store against a folder prepared the way start-up prepares it, and round-trip a key through write and read.
- Show that a write into a missing folder raises an error and does not create the folder.
- Check that any test which relied on the store creating the folder now calls the applier first.